When a player rejoins a still-running FFA match through the readmission prompt, nothing about their claimed readmission reaches the room at the moment they join. The round and token they were granted are not on their Photon player properties on arrival, so the room cannot tell from the player alone that this is a legitimate late entrant. The readmission round and token should be staged when the room is pinned and set on the local player just before joining. The tests should cover this, and leftover player properties should not leak between test cases.

Right now, pinning a lobby in the assembly code only records the readmit pin and logs it. The claimed readmission's round and token stay on the client and are never put on the local player. The test helper that stands in for the future room joiner only enters the pending room and adds the rival players. So the readmission test checks that the state reaches Admitted without anything in the room carrying the token.

I want the pin step to build a staged Hashtable of pre-join properties with FfaReadmit.StageInto for that lobby. It should raise a flag only when something was actually staged, so an ordinary first join sets nothing. The joiner then applies those properties to the local player right before entering the room and clears the flag, so they go out exactly once. I'm choosing to stage at pin time rather than read FfaReadmit at join time because the pin is the point where the lobby and readmit decision are fixed. Because of that, a later change in readmit state can't alter what the join carries.

In the test, JoinPendingRoom should do what the real joiner will do: check the flag, reset it, and call SetCustomProperties with the staged table before EnterRoom. The readmission test should assert, once the pending room is set, that the staged cr_rdt entry equals RdtValue(1, token) for the current readmit state. That fixes the round number and token format. Teardown must also remove u_id and the rdt property from the local player's CustomProperties, or one case's u_id and token would carry into the next case's join and presence census.